Startup misbehaves when the licence file holds a code that was not produced with the program's key. A short entry can break the main window while it loads. Other non-genuine text is handled as if it had been decrypted. Any such code should leave the program starting normally, with the default printer shown, and still unregistered. Only codes made with the key should count.

Right now `EncryptHelper.DecryptDES` catches `FormatException` and `CryptographicException` and returns the input string unchanged. The comment above it documents this as intended. So when `frmMain` reads lisence.dat, anything that is not valid ciphertext under the key comes back as itself. The code then rearranges characters at fixed positions up to index 8. An entry shorter than nine characters probably throws there and breaks form construction. Longer plain text goes into the comparison as though it were decrypted output. I will make `DecryptDES` return an empty string on failure and update its comment. I will also make `frmMain` stop before indexing when the result is shorter than 9. I could length-check the raw file contents instead, but that would still let unencrypted text through. Making the helper report failure plainly fixes the source.

The existing helper test asserts the old pass-through, so it has to change. Non-Base64 input should now yield "". The wrong-key case should only assert that the plaintext does not appear, because I cannot count on exact garbage. The frmRegister test should try two unencrypted codes. One is text derived from the machine id, and the other is a short "abc". For each, it should check that `lblDefaultPrinter` still shows the printer and that the licence flags do not sum to 159.